Two loops in the account expense-order controller use generic local names. In the method that copies an old sheet's details into a new entity, each new detail is called `item` while the source is `oldItem`. In the method that picks expense rows, the fetched expenses are just `list`. These names make the code harder to read. They should say what they hold, and behavior must stay exactly the same.

When the controller builds a new sheet from an old one, it loops over `old.Details`. For each entry it creates a `CustExpenseOrderEntry` named `item`, setting `SheetId` to `entity.Id` and copying `Sequence` and other fields from `oldItem`. It negates `ExpenseAmt` when `isRedFlag` is set. `item` and `oldItem` are easy to confuse, so I'll call the new object `entry`, which matches its type. Further down, `ExpenseBiz.Proxy.ListByParams(entityPamras)` returns a collection stored in `list`. The loop indexes it to check `IsExistProduct(dt, ...)` and to fill `ExpenseId`, `ExpenseName` and `Memo` on `addRow`. Renaming it to `expenses` makes those assignments read naturally.

This is purely local renaming, so nothing outside these two methods has to change. I'm deliberately leaving everything else alone. That includes the misspelled `entityPamras`, the indexed for-loop that could be a foreach, and the reuse of a single `addRow`. Changing any of them would widen the scope beyond readability or risk changing behavior. I need to make sure every use inside each loop body is updated, and that neither new name clashes with an existing local or field in scope. `entry` and `expenses` probably don't, but I'll let the compiler confirm. Existing tests for sheet copying and row picking should pass unchanged. No new test is needed beyond confirming that the copied details and the added rows carry the same values as before.